The "exchange" pay mode is filed as a credit-card pay (CreditCardPay), which is wrong. In 064's FrmMain, exchange is the pick-up of goods, paid as a sale. It needs its own classification so that reports and pay handling treat pick-ups as exchanges and not as card payments.

Right now the enum aliases `exchange` to `CreditCardPay`. The comment above it says exchange is paid as a sale and calls it 075's CreditCardPay on the same line. That mixes two different things: 064 FrmMain's pick-up (Exchange) and 075's credit-card pay. Any code that switches on CreditCardPay probably takes pick-ups in as card payments. I will point `exchange` at a distinct `Exchange` member and fix the comment so it names 064 FrmMain's pick-up. I won't fold it into `Sale`. That would lose the pick-up distinction, even though it is paid like a sale.

The `Exchange` member has to exist in this enum with its own value. I also need to check every switch or lookup on CreditCardPay and on the pay-mode names, to see where Exchange must be handled, probably next to the sale path. A test should parse "exchange" and assert that it gives Exchange, not CreditCardPay. It should also confirm that 075's credit-card names still give CreditCardPay.